Clean up small style issues in the combat setup code. When the three party characters are spawned at the start of combat, each clone is cast back to Character even though that is already its type. The wanted outcome is the same spawning with less noise.

In GameController, after copying the three entries from charactersImport into characters, each one is cloned with Instantiate at its own position and with Quaternion.identity, and the result is cast with "as Character". Since characters[0] is already a Character, the generic Instantiate overload returns Character directly, so the cast does nothing but clutter the code. The "as" form could also hide a type mismatch by producing null rather than failing at compile time. I am dropping the casts and keeping the positions, rotation and assignment back into the same array slots unchanged, so startCombat runs as before.

Alongside this, Creature marks a creature dead by writing buffStatus[0]. I am changing that to index with (int)Attack.Buff.DEAD so the intent is readable. This is only equivalent if DEAD has the value 0, which I still need to confirm in the enum. A quick check should show that all three characters still spawn at their positions, and that a creature whose hp reaches 0 still gets flagged dead.